The series-browser thumbnail tile breaks when frames are removed from its series. If the frame the tile was built from is deleted, or the last frame of the series goes, the tile can throw while repainting, while falling back to another frame, or while being disposed. Removing frames from a series whose thumbnail is on screen should never crash the browser. The tile should keep drawing the key-series marker, the not-saved marker and the frame count for its series, and should release its series event handlers cleanly, whatever frames have been removed.

Right now the tile stores only the `Image` it was built from, in `frame`, and reaches its series through `frame.Series` everywhere. The `Series` property returns it. The handler cleanup in dispose unsubscribes `FrameAdded`, `FrameRemoved`, `SeriesDbInfoChanged` and `CompleteChanged` through it. `Series_CompleteChanged` detaches itself through it. The paint code reads `SeriesDbInfo` attributes and `Count` through `frame.Series` or `Frame.Series`. So the tile's link to its series depends on that one frame staying in the series.

That link breaks once the frame is removed. The tile does handle `FrameRemoved`, and if the removed image is the one on display it switches `base.Image` to `this.Series[0]`. But `this.Series` still routes through the original frame. If removal detaches the frame from its series, which is probably what happens, then `frame.Series` is null or no longer the same object. Painting then throws, or it paints counts from the wrong place. The unsubscribes in dispose fail or silently miss, and the series keeps a reference to a dead tile. There is a second, separate failure: when the removed frame was the last one, `Series[0]` indexes into an empty series.

The fix is to capture the series once, at the point in setup where `this.frame = frame` is assigned, and keep it in its own `series` field. The `Series` property returns that field, and every place that reached the series through the frame goes through it instead. I considered watching the frame's series and resubscribing when it changes. That would mean tracking a relationship the tile does not really care about. The tile belongs to a series, not to a frame, and the subscriptions were made on that series, so they must be removed from the same object. The rendered frame can change over time through `base.Image`, so `frame` is not a stable anchor for anything series-related.

Dispose still guards the cleanup with `frame != null`. Because `series` is assigned on the very next line after `frame`, both are set or neither is, so keeping that guard is fine. I will read `Series` in `OnPaint` through the property rather than the field. That keeps one access path and removes the mixed use of `frame.Series` and `Frame.Series`.

For the empty case, the fallback in `Series_FrameRemoved` only runs when `this.Series.Count > 0`. When the removed frame was the last one, the tile keeps its current image. What the tile should show for an emptied series is a separate question from not crashing here. The paint path reads `Series.Count` and `SeriesDbInfo`, and both should be valid on an empty series, but I should confirm that `ImageSeries` does not throw when it is empty. I also need to check whether anything else in the control, outside these members, still goes through `frame.Series`.

Tests should cover several cases. Remove the displayed frame from a multi-frame series, then check that the tile switches to the new first frame and still paints the correct count. Remove every frame, and check that the tile neither throws nor indexes an empty series. Dispose a tile after its original frame has been removed, then raise `FrameAdded`, `FrameRemoved` and `SeriesDbInfoChanged` on the series. The disposed tile's handlers must not run, which shows the unsubscribes reached the right object. Finally, mark the series Complete after its original frame was removed, and check that `Series_CompleteChanged` detaches without error.